Once the device's region or language changes (for example to Thai, which uses the Buddhist calendar), the cat painting event's stored end date no longer reads back correctly, and a running painting event can break or lose its run. Returning to the game scene from the title also leaves behind the old painting object's home-state handler. The saved end date should survive any change of device culture, and reloading the scene should leave no stale handlers.

CatPainting stores CATPAINT_ENDDATE with a plain DateTime.ToString() and reads it back with DateTime.Parse(), so both use whatever the current culture is at that moment. If the culture changes between saving and loading, the parse can fail or give a different date, and the painting progress check goes wrong. The first-run branch also writes the date straight into PlayerPrefs without setting the endDate field, while the other branch assigns the parsed value to it. I'll save and parse with CultureInfo.InvariantCulture and set endDate on first run as well. CatRescue has the same problem and gets the same fix. Dates already saved in a non-invariant format could still fail to parse; I'm not handling that here.

The class subscribes CheckIfPaintingComplete to C_HomeState.OnHomeStateChanged and never unsubscribes. When the scene reloads, the destroyed instance's handler is still called. An OnDestroy that removes it fixes this. Tests should run the game under th-TH with a stored end date and check that painting progress holds, and should reload the scene from Title and check that no handlers from the destroyed objects remain.